The managed Bezier curve wrapper can be created and disposed, but it offers almost no geometric queries. From .NET I cannot get a curve's bounding box or domain, evaluate a point, first derivative, unit tangent or curvature at a parameter, find the closest point to a test point, or run the local curve–curve and curve–surface intersection solvers. The native ON_BezierCurve has all of these. I want the managed class to expose them with the same optional arguments as the native calls, so Bezier data can be used directly without first converting it to another curve type.

Right now the Bezier curve class in this file stops after the dispose plumbing: Dispose(true) followed by GC.SuppressFinalize. Whatever a caller holds can be constructed and released, but nothing on it reads the geometry. The native object already knows how to answer these questions, so the work is only to wire up read-only wrappers.

Every query I am adding leaves the curve unchanged, so each one passes m_cptr and never m_ptr. That matters for const wrappers, where m_ptr stays null and only m_cptr is valid. Going through m_cptr lets these calls work on a const curve as well as an owned one. When a query returns a value object such as a bounding box, interval, point or vector, I create a fresh managed OnBoundingBox, OnInterval, On3dPoint or On3dVector and hand its m_ptr to the native call as the output slot. The caller then owns an independent result and never gets a view into the curve's memory. Scalar outputs such as t, u and v use ref double, because the native routines both read and write them.

For the optional native arguments (maximum_distance, sub_domain, this_domain and other_domain, and tdomain, udomain and vdomain), I am writing one overload per trailing argument. C# default parameters would fix the defaults in managed code; separate overloads let the native side keep its own defaults, with each shorter overload calling the matching shorter native entry point. This is the same style the Bezier surface wrapper is getting for its closest-point queries, so the two classes stay consistent.

Interface-typed arguments (IOn3dPoint, IOnInterval, IOnBezierCurve, IOnBezierSurface) follow the pattern already used elsewhere. Null becomes a null native pointer. Otherwise the argument is cast to the concrete class and its constPointer or m_cptr is read. For a point, null is probably meaningless to the native call. For an interval, null is how "whole domain" gets expressed, so passing null through matters there. If someone passes their own implementation of one of these interfaces, the cast throws InvalidCastException. That matches existing behaviour, and I am not changing it here.

Several other pieces have to line up. The PInvoke class needs an ON_BezierCurve_* entry point for each call, with an overload for each argument count, and those native exports have to exist. Both still need a look. GetLocalSurfaceIntersection depends on OnBezierSurface exposing m_cptr, which the surface wrapper already uses for its own queries. The IOnBezierCurve interface probably ought to declare these members so that const views can call them, and I need to check whether it already does.

Tests should pin down the following:
- PointAt at both ends of Domain() returns the first and last control points.
- TangentAt returns a unit vector.
- CurvatureAt on a straight Bezier is zero.
- BoundingBox contains every evaluated point.
- GetClosestPoint for a point that lies on the curve returns true and the parameter that was used to evaluate it.
- A maximum_distance smaller than the real distance makes GetClosestPoint fail.
- A sub_domain restricts the result.
- The local curve–curve and curve–surface intersections converge from nearby seeds.
- Each query also works through a const wrapper.